On the Arwen revolving launcher, firing with infinite ammo (from the scene settings or the player body) leaves the round unspent. Releasing the trigger still throws that live round out of its chamber. With infinite ammo, the round should stay loaded and nothing should be ejected.

In Arwen, the step that acts on the current chamber after a shot first reads Chambers[m_curChamber]. It bails out only when the chamber is null or not full. With infinite ammo, firing leaves IsSpent false, which the test already checks right after Pull(1f). A full but unspent chamber still gets past that guard, so on trigger release the live round is probably ejected and lost. I will widen the early return to also require chamber.IsSpent. Only fired rounds get handled that way, and a live round stays in place. The other option is to check the infinite-ammo flags again at this point. That would duplicate the logic that already decides whether a round is spent, so relying on the spent state is simpler and covers both the scene and the player source.

For the test, I will rename it to describe the real expectation. After releasing the trigger over 20 frames, it should assert that Chambers[0] is still IsFull and that TakeLog contains no "ejected" entry. The existing player-infinite-ammo half then runs through the same path. Whether spent rounds still eject normally with infinite ammo off is probably covered by other tests, but that still needs a look.